In the request-search code of the Core namespace, the local variable that holds the SQL LIKE pattern is named `loa` in two query methods. The name says nothing about what the value is, so readers have to trace how it is built before the query makes sense. There is also a redundant pair of parentheses around a count expression. Please tidy these up so the code reads clearly, with no change in behaviour.

GetRequestAliveFindCount and the paged method after it both build a string named `loa` from the user's search text. They replace spaces with `%` and wrap the result in `%`. That string is then passed as parameter {1} to a raw SQL query run through db.ExecuteQuery, where it is matched with `[Message] like {1}` in the count query. It is clearly a LIKE pattern, but `loa` hides that. I'm renaming it to `likePattern` in both methods, including its use in the ExecuteQuery arguments. The rename is purely local. The parameter order and the SQL text stay exactly as they are, so results cannot change. While here, I'm dropping the needless parentheses in `return (find).Count();`, which is only cosmetic.

One oddity I'm keeping as it is: the count method starts its pattern as "%", but the paged method starts it as "". So with an empty request the two methods get different defaults. How the paged SQL uses an empty pattern depends on parts of its query I'd need to read again. Changing that would alter behaviour, and this work is meant to be a rename only, so it is left for a separate look. Nothing outside these methods refers to the local variable, so no other file needs touching. Existing behaviour tests for the search count and the paged search should pass unchanged, for both an empty request and a multi-word request.